The UI action handlers in UIActionsManager use local variable names that mislead the reader. The scene index is stored as `levelToSearch`, though nothing is searched. In FBShareAction the share link is called `anywayPage`, the link title is called `levelToShare`, and the number passed to the description is called `levelToDescribe`. Elsewhere there are generic names like `aux` and `ss`, and one local is named `transform`, which shadows the component's own property. I want these locals renamed to say what they hold, with behaviour unchanged, so the handlers are easier to read and safer to edit.

The handlers in this class work correctly, but their local names do not match what the values are. Several methods, including FBInviteHandler, FBCancelInviteHandler, HideNeedMoreSpermDialog, GoHome and GoToLevels, read `Application.loadedLevel` into `levelToSearch` and compare it with `GameConstants.LEVEL_MENU`. Nothing is searched. The value is the currently loaded scene index, so `loadedLevel` is the honest name. I want the same name in every method, because they all follow the same pattern: an index above the level menu means we are inside a playable level.

FBShareAction is the worst case. `anywayPage` holds the result of `GetShareLink()`. `levelToShare` holds the fixed title string "Spermania: The Race for Life". `levelToDescribe`, set to 1, is passed into `GetGameDescription`. These names look like leftovers from some other purpose. Going by the arguments to `PostTimeline`, the first two are a link and its display name, so I'll call them `link` and `linkName`. The integer is less clear. I'll call it `playerPlace`, on the inference that the description reports a finishing place. I should check `GetGameDescription`'s parameter before settling on that, so the local doesn't end up misleading in a new way.

The generic locals come next. In the two dialog-showing methods, `aux` is a prefab from `Resources.Load` that is passed to `NGUITools.AddChild`, so `dialogPrefab` fits. In EnableDisableMusic and EnableDisableSound, `aux` is the persisted flag, so it becomes `playMusic` and `playSound`. EnableDisableMusic has a comment that mentions `!aux`. It explains that the flag is read again after it is set, so the comment has to follow the rename or it will point at a name that no longer exists. In ChangeButtonSprite, `ss` becomes `soundButtonScript`.

The `transform` local in ShowInternalSpermBankPanel and CloseInternalSpermBankPanel is more than a style problem. It hides MonoBehaviour's `transform`, so anyone who later writes `transform` in those methods expecting this object's transform would actually get the sperm bank dialog's. I'll rename it to `spermBankDialog`. The null check and the `SetActive` calls keep exactly the same logic.

I'm renaming in place rather than pulling the repeated `loadedLevel > LEVEL_MENU` check into a helper, even though the repetition invites one. A helper would add a new member, and the checks are not all the same: GoHome and GoToLevels also require a live player before calling `LoseLife`. Folding them together risks changing behaviour in a pass that is supposed to change none. Every rename is confined to its method, and none of these names collide with fields, so the compiled behaviour stays the same. I'll keep the surrounding comments and only edit the one that names a variable. The same clean-up should probably go through other scripts, such as the sugar checker, the sperm controller and the sticky pool, where names like `temp`, `count` and `bounds` are just as vague. Each of those only needs checking that the new name doesn't shadow anything.

There is no new behaviour to test. The check is that the project compiles, plus a few quick manual passes. The share action should still post the same link, title and description. Music toggling should still follow the stored flag. GoHome and GoToLevels should still cost a life only from inside a level with a player present. The sperm bank dialog should still open and close.